The pending-action tests never check crafting. A craft that the server applies optimistically needs to be shown to move items between the player's inventory and the fabrication grid. If the action is rejected, it must restore the inventory and leave no pending inventory state behind. The test player should get a crafting component, wired to the server side, so that this rollback path gets real coverage.

The existing pending-action test covers machine input and rejection. When an action is cleared as not accepted, the machine's resources go back and the other pending actions stay put. Crafting has no such coverage. The test player is built with Player, PlayerData and the network player, but it has no crafting component. So serverCrafting and the Player's crafting field are both unset, and a CraftAction has nothing to act on. I'll add a PlayerCrafting component to the body during setup and assign it to both, so the server side and the local side share one instance.

Next I extend the test. Give the host 9 Iron and add one empty slot to the fabrication grid. Then build a CraftAction whose previous slot is Iron×9 and whose result slots put Iron×6 in inventory index 0 and Iron×3 at index 1. I drop the leftover "other" action first so that the pending set stays simple. After AddPendingAction, the inventory should read 6 and the first grid slot should hold 3. Clearing the action with false should bring the inventory back to 9, and pendingPlayerInventory should end up empty. That last check pins down that the rollback does not leave stale tracking state behind. I'm assuming index 1 in the result slots maps to the fabrication grid's first slot. That mapping is probably right, but I still need to check it in CraftAction.